The log bar at the bottom of the main window cannot be shown or hidden from the rest of the application. When it is hidden it should stop filling its list. When it is shown again it should list everything that was logged in the meantime and jump to the newest entry, and anything watching the bar should learn that it changed. Turning "errors only" on or off should also redraw the list straight away. The bar must keep working with log entries that now come from the logging service and carry an error code and a place, so the code and place columns and the right-click actions stay correct.

Today the bar fills its rows from each entry's Type and Target, and the context menu uses those same members. It opens a context, property or relation from Target and looks up the manual page from Type. The log entry now comes from the logging service as a LogEntry, and that class has Code and Place instead. So the row builder, the open handler, the relation handler and the manual-page handler all have to read Code and Place. Place can still be null, and in that case the place column stays empty, as it did before. The menu handlers then receive a null target, just as they would have before, so their behaviour with a null target probably deserves a look.

For showing and hiding, I want one entry point that flips Visible, sets the logging flag to match, and raises VisibilityChanged with the new state, so a menu item's check mark can follow the bar. I could keep adding rows to the hidden ListView as entries arrive. But that means the control does work nobody sees, and it duplicates the history the service already holds. Rebuilding once with UpdateListViewItems when the bar comes back, then calling ScrollOnNextLog, is simpler and cannot drift from the service. The errors-only switch needs the same rebuild-and-scroll. I'm keeping it as its own small method so callers don't have to hide and show the bar just to refresh it. The entry's CanBeShow is probably what the rebuild uses to filter, and that still needs checking.

Tests should cover these points. Toggling twice returns the bar and the logging flag to where they started. Entries logged while the bar is hidden appear after it is shown again. VisibilityChanged fires with the new value on every toggle, and does not throw when nothing is subscribed. A row with no Place leaves the place column blank, and the manual lookup receives Code.